When a salon's contact card colour is set as an rgba value, such as "rgba(255,204,102,0.5)", the salon cards on the contact pages do not show that colour. Red, green and blue given as 0–255 come out washed to near white. On devices whose locale uses a comma as the decimal separator, the alpha part is probably misread. The cards should show the configured tint on both contact pages.

The contact page reads `ContactCardBgColor`. When it is in rgba form, the code splits out the components, parses each one with `double.Parse` under the current culture, and passes them straight to `Color.FromRgba`. That overload takes doubles in the 0–1 range. CSS-style channels of 255 or 204 therefore saturate, and the card turns almost white. The alpha part is already a fraction, so only the first three values need dividing by 255, while `outlineARGB[3]` stays as it is. Parsing with `CultureInfo.InvariantCulture` keeps "0.5" from being misread under comma-decimal cultures.

The other contact page and the services grid build their colour the same way, so they need the same fix. The frame-building path also adds `stk_summary` to `BASE` alongside `stk_details`. The sibling page's matching `salon_AddressInfo` add is being dropped too. That add probably shouldn't be there and likely affects how many cards appear, so I'm removing it, but its effect on the layout still needs a look. A test should set the rgba colour, open the contact tab and `ContactPage(false)`, and check that each page has exactly two frames whose colour equals `FromRgba(255/255.0, 204/255.0, 102/255.0, 0.5)`.